The rendering branch for entity type 7 in the draw routine is labelled and written as if it draws planets, but type 7 entities are stations. The comments say "Draw planets" and "which direction planet is facing", and the local variables for the top-left corner and the column/row loop indices are all named after planets. This misleads anyone reading or changing the station rendering. The code in that branch should talk about stations consistently, with no change at all to how stations are drawn on screen.

The case 7 branch in the draw switch computes a top-left corner at x - 30 and y - 18. It decides whether the system is lit, which is true unless system.type is 1, 7 or 3. It picks a facing direction from entity.angle. Then it loops over entity.GetEditableWidth() columns and entity.GetEditableDepth() rows. For each tile it works out whether the tile sits on a shaded edge, comparing the column to 0 or 31 and checking the neighbouring tile through GetGroundRaw. Any non-zero tile goes to TileDrawUtil.DrawAirOnGround with layer 134 and a final argument of 8. All the naming in that branch (planetX, planetY, planetColumn, planetRow, and the comments) says "planet", but this branch is the station renderer, so the names are just wrong.

The fix is a pure rename. The corner variables become stationX and stationY, the loop indices become stationColumn and stationRow, and the comments are updated to say station. I'm keeping this a rename and not pulling the edge logic or the hard-coded 31 bounds out into a helper. That would mix a behavioural refactor into what should be a safe cosmetic change. The magic numbers and the four-way edge switch stay exactly as they are.

The risk is a missed occurrence. Every use inside the nested loops has to be renamed consistently. That covers the four edge expressions in the direction switch, the tile fetch, and the DrawAirOnGround call, where the column is passed twice. C# scoping means these locals live in the whole switch block, not just this switch section. A leftover old name would fail to compile, and a new name that clashes with another case's locals would also show up at compile time. So the compiler catches most mistakes, but I still need to check that the argument order to DrawAirOnGround stays identical after the rename. I also want to check the surrounding cases for any other variables named after stations before picking these names.

Nothing outside this branch needs to change. Since behaviour shouldn't change, the useful check is that station rendering comes out identical before and after. A rendering comparison of a station at each of the four facing directions, in both lit and unlit systems, would confirm that edges and tile positions didn't move.